CloseCheck can hang forever: when the register cannot say whether the receipt closed, it keeps asking in a tight loop with no limit, and the worker thread is stuck. A close that stays unconfirmed should fail after a short, bounded wait. Also, when a command is retried, the decision to treat the failure as a lost connection should follow the retried attempt's error.

Right now CloseCheck calls closeReceipt through ExecuteCommand and then spins on _Atol.checkDocumentClosed() while it returns a negative value. Each pass logs a warning, but there is no counter and no pause. A device that never answers keeps the thread busy-looping and floods the log. I will make it a counted loop that sleeps 100 ms between tries and throws once the counter reaches 100, so the wait is about ten seconds. A sleep is better than a raw spin, and a simple count keeps this easy to follow. The exception reaches the caller the same way other failures do. A sibling device class probably has the same unbounded loop, and that still needs a look.

In ExecuteCommand's retry path, errorCode is reassigned from the second attempt, and the comment already says the mapping should reflect that attempt. connectionError, however, keeps its earlier value. I will recompute it from the new code using the same four constants: connection disabled, no connection, port not available and port busy. The first pass probably uses the same set. Tests should cover two things. CloseCheck must throw after the bounded number of failed status queries, not hang. A retry whose second error differs from the first must switch between the disconnect handling and normal error mapping accordingly.